The payment, refund and reversal code in the GlobalPay plugin carries noise that makes it harder to read and review. Amounts are wrapped in casts to the type they already have. Byte and unsigned constants are cast explicitly even though the literals already fit. The printer argument is copied into a second local only to be passed on. I want these paths cleaned up so the logic stands out, with no change at all in what is sent to the terminal, logged or printed. The cleanup should also not change how amounts are rounded or when they throw.

Pay and refund both convert the incoming sum to minor units with Decimal.ToInt32 over a cast of sum times 100 to decimal. Decimal.ToInt32 only accepts a decimal, and the code compiles, so sum is probably already decimal and the cast does nothing. Each method also declares printer1 as a plain copy of printer and passes that copy into PayOrRefund. The emergency-cancel path writes its timeout as a uint cast of 240000, and it writes the payment type as a byte cast of 49, while PayOrRefund writes byte casts of 48 and 49. Every one of these casts converts a value to the type it already has, or to a type the compiler would accept implicitly.

None of this is a bug. It is clutter that hides the few lines that matter. A reader who sees an explicit cast on a decimal expression has to stop and check whether sum might be a double or a float, and whether precision changes. A reader who sees printer1 has to check whether the printer is swapped or wrapped before the call, and it never is. Dropping the casts and the alias removes those false leads.

I will not restructure the amount conversion or pull the literals into named constants here, even though the repeated 48, 49 and 240000 suggest it. The comments already explain how truncation works, that it throws OverflowException, and that the reversal uses the same payment type byte as a refund. Renaming or moving these values would spread the change and mix a behaviour-neutral cleanup with a design decision. The comments next to the amount lines describe behaviour that stays the same, so they can stay as they are.

The edge cases are the ones the comments already list, and they must stay identical. Decimal.ToInt32 still receives the same decimal product, so 12.345 still becomes 1234, 7.999 still becomes 799, and sums beyond int range still throw OverflowException. Literal 49 and 48 convert implicitly to byte because they are constants in range. 240000 converts implicitly to uint for the same reason. So the values passed to ComConcert are unchanged. PayOrRefund now receives printer directly, which is the same reference the alias held. Nothing outside these methods needs to change, though I should confirm that sum really is typed decimal in both signatures, or the build will tell me.

A test should fix the observable behaviour rather than the syntax. It should check that pay and refund pass 1234 for 12.345 and 799 for 7.999, and that an oversized sum still throws OverflowException. It should confirm that the refund and reversal paths send payment type 49, that pay sends 48, and that the cancel path uses a 240000 timeout. It should also show that the printer handed to PayOrRefund is the same instance the caller supplied.